The web service client class for customer operations keeps the handlers for each of its asynchronous "…Completed" events in private fields with opaque two-letter names such as fa, fb, ek and gb. Nothing in a name says which event it belongs to, so reading or changing the completion code in any part of the class means working out the pairing by hand, and the explanatory comments have to refer to those same letters. Each backing field should have a name that clearly identifies its event. The public events and their runtime behaviour must stay exactly as they are.

Today every public completion event on this client, from CreateHaulCustomerSurExCompleted through GetCollectionAgentsCompleted, is written with explicit add and remove accessors. Each pair does += or -= against a private delegate field whose name is a short letter pair: ek through ew for the first group and fa through gb for the rest. The On…OperationCompleted methods elsewhere in the class check that field for null and then invoke it with a freshly built EventArgs. The logic is fine. The problem is that a reader has to trace each letter pair back to its accessor to know which event a callback raises.

I'll rename each field after its event, using a lower-camel-case form of the event name: getAverageDaysToPayCompleted for GetAverageDaysToPayCompleted, isCashOnDemandCompleted for IsCashOnDemandCompleted, and so on. C# is case-sensitive, so the field and the event can share a name that differs only in the first letter. I still need to check that none of the new lower-case names already belongs to another member in any part of the class. The SendOrPostCallback fields end in OperationCompleted, so they stay distinct.

The code suggests a more drastic option: turn these into field-like events and drop the backing fields altogether. Inside the class the event name could then be invoked directly. I'm not doing that. The existing comments deliberately describe the explicit-accessor form, including the point that the event name cannot be invoked or reset inside the class. Keeping the accessors also keeps the generated add and remove behaviour exactly as it is. A pure rename is the smallest change that fixes readability, and it leaves nothing for callers to notice.

The rename reaches beyond the field declarations and accessors. The On…OperationCompleted methods in the other parts of the partial class read and invoke these fields, so every null check and every invocation there must use the new names. The compiler will catch any I miss, because the old names stop existing. Comments need the same care. Those that name fa, ek, el, em, en and the like should name the new field instead, so that "when ek is null the reply is discarded" still points at the right thing. The comment on GetSurChargesCompleted about the names rolling over from fz to ga no longer means anything, so I'll remove it. The pairing rule it restated is already covered by the comment on GetLatestIssueCompleted. It's probably also worth searching for any reflection or serialization that refers to the private fields by string name, since the compiler would not flag that.

A few edge cases are worth confirming. Each event's add and remove must name the same field. No two events may end up sharing a field, because that would merge their handler lists or leave handlers that can never be detached, which is the same rule the existing comment spells out. The behaviours described in the comments do not depend on the field's name and carry over unchanged: null handlers do nothing, removing an unknown handler is a no-op, and a handler added twice runs twice.

Tests should cover the visible behaviour rather than the names. For a sample of events, a subscribed handler should run once when the matching completion callback fires. After the handler is removed it should no longer run. A handler added twice should run twice, and one removal should leave it running once. With no subscriber, a completion should raise nothing. Ideally each event gets checked, so that any wrong pairing between an event and a field shows up.